The debug dump in Move casts each entry of KicksList and JumpsList to a concrete List type. That only works for lists built by MovesLoader, and any other IList implementation makes the logging throw. The dump should accept any IList so it never fails.

The logging loops walk KicksList and JumpsList and cast each a.Value to List<Kick> or List<Jump> before reading Count and indexing. The existing comment already admits the weakness: the cast only holds because MovesLoader happens to build List instances. If anything ever stores an array, a read-only wrapper or some other IList, the debug dump throws InvalidCastException. A pure diagnostic should not be able to do that.

The loops only use Count and the indexer, so IList<Kick> and IList<Jump> cover everything they need. Assigning a.Value straight to those variables implies the dictionaries' value type is already the interface, so no cast is needed, though I should confirm that declaration. I considered a safe cast with `as` and a null check, but that would quietly skip entries instead of logging them. Typing to the interface is simpler and logs every list. The output text stays the same. A test should feed a non-List IList, such as an array, and check that the dump runs without throwing.